In a circle exercise, when a row has been checked and its show-correct toggle is on, pressing Show All and then releasing it does not bring back the shown correction. The row should again show only the correct answer, with its toggle still orange.

When Show All is released, the restore path for a solo-checked row calls Check() first. Only afterwards does it read whether ShowCorrectButton's OrangeBlueToggleButton is selected. Check() probably clears that toggle, or the Show All pass before it does. So the read comes back false, SoloShowCorrectOnly is skipped, and the row is left with the plain checked marks. I'll read the toggle state into a local before calling Check(), keeping the null guard, and branch on that saved value.

Restoring the marks alone is not enough. The toggle itself has to be set back to selected and turned orange with SetButtonColorToOrange, or the button shows blue while the row shows the correction. MultipleChoiceLogic needs the same save-first fix.

The test should give a row one wrong circle and solo-check it, then turn show-correct on. After pressing Show All twice, it should assert the row's marks, the toggle's orange look, and that no exceptions were raised.